Calling device identification from several places at once can start more than one identification run against the same serial port, so they fight over the port. A finished run also seems to leave the device monitor locked when it is torn down. Concurrent callers should share a single in-flight identification, and each run should clean up fully.

`IdentifyDeviceAsync` checks `_identifyDeviceTask`, clears it once it has completed, and then returns the existing task or assigns a new `Task.Run(this.IdentifyDevice)`. None of this is synchronized. Two threads can both see null, or both see a completed task, and each start its own `IdentifyDevice`. I'll wrap the whole check-and-assign in a lock on a dedicated private readonly object. I'm not locking on `this`, and not on `_deviceMonitor`, which gets replaced and disposed. `Interlocked.CompareExchange` would avoid starting a second `Task.Run`, but it gets awkward with the completed-task reset, and a plain lock is short and clear here.

In `IdentifyDevice`'s finally block, `_deviceMonitor` is stopped, disposed and nulled. As I read the method, it takes `Monitor.Enter` on `_deviceMonitor` earlier and never exits, so I'll add `Monitor.Exit` before `Dispose`. I still need to confirm that every path reaching the finally actually holds that monitor. Otherwise `Exit` throws `SynchronizationLockException`. A test should call `IdentifyDeviceAsync` in parallel and check that every caller gets the same task and that only one identification runs.